On the crib bin properties page, a save that carries no active tab can end up saving whatever tab another user last posted. A second user's first-tab edits, such as comments, can then be silently dropped. A save without a tab should always save the first tab.

When CribBinController.Properties handles "Save", it works out which tab's fields to apply. If the form carries no ActiveTab, it probably falls back to a value remembered from an earlier request rather than to the first tab. That value seems to live somewhere shared across users, perhaps a static or application-wide field. So after one user saves with ActiveTab 1, another user's tab-less post is handled as tab 1, and their Bin, Item and Comments values are ignored. The related session-leak work elsewhere (transaction types, last shown object) points the same way.

I want the active tab to come only from the current post, defaulting to the first tab when it is missing or blank. I don't want to move the remembered value into session, because a stale tab could still override a plain post for the same user. I should also check other property controllers for the same remembered-tab pattern. The test needs two users. The first signs in and saves a MinOrder change with ActiveTab 1. The second signs in and saves a new comment with no tab at all. Reading the second bin back must show that comment.